The menu-key dispatch in Show keeps two copies of every key. Named constants define the key strings, but the switch repeats each value as a bare literal, and a comment warns that both must be edited together. A key changed in one place and not the other would quietly send a menu entry to the wrong handler or to the default branch. Show's dispatch should follow the single definition of each key. Separately, comments about customer handling call the special customer "MELLETOR" while the code checks IsCustomerVW, and one variable name in point parsing misstates which point it holds. These should be made to match.

Today Show takes strMenuKey from parameter[0] and switches on string literals: "10", "15", "16", "20" through "27", "30" to "32", "40" to "44", "50" to "55", "60", "70" to "72", "80" and "90". Each one calls a specific OnMenuKey handler. Some handlers are shared, with an argument telling them apart: OnMenuKeyToolDefinition takes MeasureThing.Tool or MeasureThing.Base, and OnMenuKeyPoints takes Tool, Base or Machine. The class already declares private string constants for these keys, such as SET_CURRENT_TOOL = "10" and TOOL_TYPES = "15". The switch never uses them, and their doc comment tells the reader to keep both copies in step by hand.

That duplication is the whole problem. C# accepts const strings as case labels, so I can write the constants straight into the switch and the literals go away. One definition then drives the dispatch. I looked at swapping the switch for a dictionary of delegates keyed on the constants, but that changes how dispatch works and adds setup for no gain. The switch already reads clearly once the labels have names. Removing the constants and keeping the literals would lose the names, and other code may reference those constants, so they stay. The doc comment loses its "change both together" warning and just says Show switches on these values.

This is safe only if each constant holds exactly the literal it replaces. SET_CURRENT_TOOL and TOOL_TYPES I know. For the rest, BASE_TYPES, the TOOL_XYZ_ and TOOL_ABC_ keys, TOOL_NUM_ENTRY, TOOL_LOAD, BASE_3POINT, BASE_INDIRECT, BASE_NUM_ENTRY, the FT_, MACH_ and LINEAR_TRACK keys, SUPP_LOAD, and TOOL_POINTS, BASE_POINTS, MACH_POINTS, TOLERANCES and TOOL_CONFIG, I still need to check each value against the literal on its case. The pairings are easy to get wrong where the numbers are out of sequence: "26" (TOOL_XYZ_CAL_PLATE) sits before "22", and "27" (TOOL_ABC_CAL_PLATE) sits after "23". If two constants share a value, the compiler rejects the duplicate case label, so that mistake cannot slip through. A wrong value can, though. I keep the case order, the handler calls and the default branch exactly as they are.

The customer comments are the second part. The CustomerHandling doc says "MELLETOR" is the value that selects the special customer and LANDALIA is the fallback. The callers use IsCustomerVW, and comments in the helper and the point-update states also say MELLETOR. Before I write "VW" into the doc as the exact selecting value, I will confirm the string that the customer check actually compares against. Then I replace MELLETOR with VW in all of these comments so the text matches the method name and the VW_MPARA_TYP search key.

In the point-update state, KRLPoint1Name holds the name taken from the line and is used to add a second FDATInfo entry "for POINT2". Renaming it KRLPoint2Name makes it match the comment about mapping the POINT2 name to the same tool and base. In the E6 line rebuild, the temporary NewLine can be folded into the return statement. Both are pure renames or reshapes with no change in behaviour.

A test should feed Show every key string and check which handler is reached and with what argument. "15" and "16" should reach OnMenuKeyToolDefinition with Tool and Base. "70", "71" and "72" should reach OnMenuKeyPoints with Tool, Base and Machine. "26" and "27" should reach the cal-plate handlers. An unknown key should still hit the default branch. That pins down any constant whose value does not match its old literal.